InstrumentCheck has drifted into a messy state that slows down anyone reading it. Its doc comments point at internal plan sections and decision IDs like "§8 шаг 1ж" and "D-132", which mean nothing to a reader without that context. The daily-candle comparison names the high-price variable `their` next to `theirLow`, which reads badly. The session-close check spells out the millisecond length of a minute inline, even though the session calendar already defines one. The aim is cleaner, self-explanatory code that behaves exactly as before, consistent with the same tidy-up across the engine.

InstrumentCheck is a read-only report: it checks one instrument's minutes against the root, compares daily highs and lows with MotiveWave candles, looks at duplicated contracts across feeds, compares roll order with MotiveWave, and checks that each day's last minute ends at the calendar close. The logic is fine. Each point I want to fix is a readability problem, and none changes behaviour. The class summary, the DailyMatchShare summary, the duplicate-feed summary and its inline comment, and the AgainstMotiveWave summary all carry references like "§8 шаг 3a", "D-131", "D-132" and "D-084". Those refer to planning notes outside the code. I'll drop the tags and keep the sentences that say what the code does, adjusting capitalisation where a sentence now starts fresh.

In the daily comparison, TryToTicks writes the candle's high into `their` and the low into `theirLow`, and then both are compared with the day's max High and min Low. The asymmetry makes a reader stop and check that `their` really is the high. Renaming it to `theirHigh` pairs it with `theirLow`. The variable is declared in that if-condition, so nothing else depends on the name.

The close-time check computes the last minute's end as `OpenTimeMs + 60_000L` and the quiet threshold as `ShortDayQuietMinutes * 60_000L`. SessionCalendar already exposes `MinuteMs = 60_000L`, and this file already uses the Sessions namespace. I'll use that constant in both places. The value is identical and so is the type, long, so the arithmetic in the comparisons against `day.Session.CloseMs` gives the same results. The exact-equality branch, the `<` branch, and the quiet window of ShortDayQuietMinutes minutes all stay as they are. I'm not introducing a local constant because that would duplicate the one the calendar owns, which is exactly the drift I'm removing.

The same cleanup reaches other engine files. BoxObserver, BarAggregator, ContinuousSeries, LevelHistoryWarmup, ContractBarSource, RollSpreadCalculator and SessionCalendar.Contains each spell out 60_000 inline. ContractBarSource and RollSpreadCalculator gain a using for Sessions so they can reach the constant. SessionCalendar's own comments lose their D-tags as well. Other places with inline minute lengths or stale tags probably remain and still need a look, but they don't block this file.

Since behaviour must not change, the existing InstrumentCheck tests should pass untouched; no new test is strictly required. If I add anything, it would pin down boundary cases of the close check. A day whose last bar ends exactly at CloseMs should count as on time. A day ending exactly ShortDayQuietMinutes minutes early should produce no line, since the branch uses a strict `<`. A day ending earlier than that should produce the line naming both times. A daily-match test where the high matches but the low is off by one tick should not count as matched, which guards the renamed variable's pairing.